Merging a secondary codec definition into a primary one goes wrong in two ways. Command channels that only the secondary defines never reach the result. A keyed element already present in the primary can be appended again. The merged definition should hold one channel per protocol and no duplicates.

For the command-channel field, the merge gathers channels by protocol into `merged` and calls `MergeWith` on neighbouring entries of each group. Nothing writes the result back to `primary`, so the field keeps only the primary's original array. A protocol that only the secondary has is lost. I will assign one channel per protocol through `field.GetSetMethod()`. A channel that already belongs to `primaryCC` stays as it is. A channel from the secondary goes through `DeepClone`, so that later edits to the merged object do not reach back into the secondary.

The keyed-element lookups have a separate bug. Each loop walks the primary elements, and the catch sets `exist = false` whenever an element lacks the key. A later keyless element therefore wipes out an earlier match, and the secondary element gets appended as a duplicate. An element without the key should simply match nothing, so the catch should leave `exist` alone.

Tests should cover three cases: a secondary-only protocol appearing exactly once after the merge, a shared protocol keeping the primary's instance, and a match followed by a keyless primary element producing no duplicate.